The noble's daily plan handles food and the farmers' opinion badly. Each point of opinion is worth the same however many were already gained that day, so the noble gives away all its food in one burst instead of spreading gifts over several days. Every extra unit of food also keeps some value, so it hoards food beyond its next few meals. Late in the day it fills the remaining time giving or eating food it would rather keep. The wanted plan spreads gifts across days, keeps only a few meals' worth of food, and wanders when nothing else is worth its time.

Today the scheduler scores each candidate action as the gain in Utility divided by the duration plus TIME_MARGIN. Utility adds a flat 2 per point of FarmersOpinion. Every unit of food adds 6/i, with no cap. Wandering only wins as a fallback when nothing else has been picked, and bestScore is clamped with Mathf.Max(score, 0). Because opinion is linear, the first gift scores the same as the tenth, so the noble gives until its food runs out. Food keeps a small positive worth without limit, so surplus is never sold off cleanly. The wandering rule is also awkward: once some action is chosen, anything just above zero beats wandering, however little good it does.

My fix is to measure opinion gained relative to the opinion at the start of the day. I capture it once in Plan and pass it into Utility. The gain goes through a saturating exponential, OPINION_WORTH times OPINION_SPREAD times (1 − e^(−gain/OPINION_SPREAD)). Its slope is OPINION_WORTH at zero gain and falls by e^−1 every OPINION_SPREAD points. The first gifts of a day are worth about what they were before, and later ones fade. Using the day's start rather than an absolute level means tomorrow's gifts are fresh again, which is the spreading I want. A lost point of opinion gives a steep negative value, and that seems right. I also cap the food term at FOOD_KEPT units. Food beyond that counts only through what selling or giving it brings. I considered tuning the linear weight, but any constant still gives everything at once or nothing at all.

For wandering I drop the fallback and the zero clamp. RandomMovePlanAction gets a fixed LEISURE score per second, and every other action must strictly beat it to be planned. bestScore then holds the true score. I still need to check how bestScore starts and what the loop does if nothing beats it, for example when no random move is offered at some time. The loop must still end or advance time, and should not plan a null action. The gain uses integer opinion in a float expression, so the division stays in floating point.

A test should play a day and check that the noble does not hand over all its food in one burst. It should also check that the noble keeps food for its meals and ends the day wandering rather than giving or eating by default. The farmers' and castle tests in the new play suites should keep passing.